A PROFINET acyclic write through the FDT channel cannot be carried out today. The write service holds its target (API, slot, subslot, index), the data length and the data, but nothing puts that into an FDT frame or reads the controller's reply. Writing a record should produce the request the controller expects and report the result: the reference and PNIO status on success, or the controller's communication error, which must never be mistaken for success.

Today the write service class only declares its fields: api, slot, subslot, index, dataLen and data. It cannot write a request or read a response, so a record write has nothing to send and nothing to interpret. The fields comRef and comError are probably declared on the base FdtOnlineComService, as they are used for the read side. I still need to confirm that and check how the read service serializes. The frame also needs a root that holds its requests and responses, so I am adding a small FDT type with an Items array.

I am modelling the request on the read request rather than inventing a layout. It writes a version of 1, the WriteRequest service id, comRef, api, slot, subslot, index, then dataLen, a zero ushort filler and the data bytes. For the response I read the version and the service type. A WriteResponse carries 16 bytes of reference and a uint status. A CommunicationError carries a uint code. A reported code of 0 would look like "no error", so I map 0 to uint.MaxValue to keep it visibly an error. An unexpected service type just leaves the fields untouched. The method returns true either way, so callers must look at comError and status rather than the return value.

Tests should pin down the exact request byte order, including the filler. They should check that a WriteResponse yields the 16-byte reference and the status. They should also check that a CommunicationError with code 0 ends up as uint.MaxValue. The caller that dispatches FDT services still needs a look, to wire in the write path.